The egg-opening purchase code in OpenEggUI carries clutter that obscures what it does. A local eggId shadows the field and is then copied back. A callback is picked per egg type but never used. An item count is cached for no reason. Tidy this up without changing behaviour.

In the egg-purchase method I declare a local `int eggId = 0`, compute the id into it from `mOpenEggFrom` and `eggType`, then copy it into `this.eggId` before handing it to `LogSender.SaveIntentPayInfo`. The local shadows the field, and the copy back makes the result the same as writing the field directly. I'll assign the field directly. The logging call and any later use of `eggId` in the method still see the same value, because the field now holds exactly what the local held. The `wantOpenEgg` delegate is set to `OnNormalEgg` or `OnSuperEgg` in the branches, but it is never read later in the method. I can drop the declaration and both assignments and keep the `wantPay` selection.

In the later loop, `n = items.Count` is cached and used only as the loop bound. I'll compare against `items.Count` directly. I should first check that the body never adds to or removes from `items`, because that would change the iteration count. A test should confirm that `eggId` and the logged id still match per source and type, for example 8 for source 3 with an advanced egg.